EventManager's enum overload of AddListener has misspelled parameter names, enuM and listerer. Its Init also has a redundant null-coalescing assignment inside a branch that already checks for null. These are small readability problems in a heavily used class. The names should read correctly, and Init should state plainly what it does, with no change in behavior.

The enum overload of AddListener converts the enum member to a string and forwards it to the string overload. The parameters are named enuM and listerer, which read like typos. I'm renaming them to enu and listener. Callers pass these positionally, so the rename should not break anything, though any call site using named arguments would still need a look. In Init, the branch for a null eventDictionary assigns eventDictionary ?? new Dictionary. Inside that branch the left side is always null, so the coalesce does nothing. Assigning the new dictionary directly says the same thing more clearly. The else branch, which clears an existing dictionary on a later Init, stays as it is.

This is a cleanup pass that goes along with renaming CloseCurentWindows to CloseCurrentWindows in Windows and its callers. Behavior is unchanged, so the existing tests should simply still pass. A worthwhile check is that listeners added through the enum and the string forms reach the same event.